The photo capture window opened from the "Nova Foto" button is still set up around the RF camera. What it should do now is run facial validation on the captured photo. The RF control read should also stop passing its old boolean argument, so both calls match the current way of capturing photos and reading controls.

At present, NovaFoto_Click builds the capture window with the named argument usarCameraRf set to true. The RF control read in the async handler calls mip1000o.LerControleRf(true). Both calls use the old camera and RF option. The NovaFoto constructor and LerControleRf are probably being reworked in other files, so I update these call sites to match: the window gets validaFacial: true, and LerControleRf is called with no arguments. I keep the named argument because it states the intent clearly at the call site. Other callers of NovaFoto and LerControleRf probably need the same update and still need a look.

The rest of the flow stays as it is. The FotoCapturada subscription, setting Owner and ShowDialog do not change. The null-result check in the ContinueWith still handles a failed read. A test should check two things. First, that opening a new photo from this window turns on facial validation. Second, that reading an RF control still fills the fields, or reports a null result, as it did before.